When a select control has only one of its selected-text and selected-index bindings set, the generated script still pushes changes to the other, missing binding. An unset (null) or blank expression should count as no binding, so no cross-update call is emitted.

The generator sets hasSelectedText and hasSelectedIndex by comparing the raw expressions with "" only. A null expression counts as present, and so, probably, does one that is only whitespace. Those flags decide whether the index-change code also calls changeTextFunction, and whether the text-change code calls changeIndexFunction. So an unbound side still gets a call emitted for it, probably to a function or tag that was never set up. The comment above the flags already says that the trimmed, null-safe checks further down are the ones that decide whether a tag binding exists. Those are probably selectedTextIsTag and indexIsTag, which are built from the trimmed selectedText and index strings.

I mean to use those checks at both call sites and drop the two raw flags. I won't patch the flags with null checks, because that would leave two separate ideas of "bound" in the code. Before removing the flags, I need to confirm that nothing else in the method reads them. A test should cover a text-only binding, an index-only binding, and a null or whitespace expression on either side. It should check that the cross-update call appears only when the other side really is a tag.